Two promises the game makes have no tests. Resetting progress should wipe level completion but keep everything the player paid for, such as a bought episode and the character that comes with it. Bonus codes should do nothing in a normal build and only take effect in development mode. Both should be checked against the game started the way players start it.

The test class already checks save and load, for example that a loaded state keeps the second episodic level locked and a body count of zero. Nothing covers what `ResetProgress` keeps, or whether `EnterCode` respects `DevelopmentMode`. Now that `TestHost.StartGame` runs the real start through `Program.Start`, I can test both against a fully started game instead of a hand-built state. For the reset case I win "e1_l1" through the `LevelRunner`. Then I approve "episode_2" in the test store, buy it and confirm it is unlocked. After that I call `ResetProgress` and run about a second of frames, since the reset probably finishes over later frames. The level should no longer be completed, while "episode_2" and probably "killer_2", which likely comes with that episode, stay unlocked.

For codes, I call `EnterCode("20190101")` first with development mode off. I expect false, and the mock-date flag should stay unset. Then I turn `DevelopmentMode` on and expect both to flip. Checking the off case first keeps the order clean. `Instance` has to be cast to `GameStateBehaviour` to reach these members. Because the mock-date flag is static, I need to confirm `FreshStart` clears it. Otherwise it could leak into later tests.